Converting point files to a format whose extension is not three letters goes wrong. Choosing "(*.xlsx)" gives an output file with a truncated or wrong extension. Each converted file should keep its folder and base name and get the full extension of the chosen format.

Today SavFlr is taken as the three characters just before the last character of ExpFmt.Text. That works for a format text ending "(*.XYZ)", but for "Microsoft Excel OpenXML Spreadsheet (*.xlsx)" it yields "lsx", and the output name is built from that. The cause is the fixed width. I will read the extension from just after the last "*." up to the end of the text, drop any trailing ")" and lowercase it. This way extensions of any length work, and three-letter formats still come out as before. If a format text has no "*.", LastIndexOf returns -1 and the slice starts at index 1, which gives garbage. The format list probably always includes the pattern, but that still needs a look.

The comment above P3dFleSav describes the old rule, so it has to be updated to match. A test should pick the xlsx format for a text file, run Accept, and confirm that a file with the same base name and a .xlsx extension is written next to the source and reads back with the same points and descriptions.